In the test driver, WithModals passes each modal window to an answer callback from a timer tick. If that callback throws, say because an assertion fails, the dialog stays open and the test can hang or give a confusing error. A failing answer should close its window, let body finish, and then surface the original exception to the test.

Today WithModals starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and for every modal, visible form not yet in done it calls answer(f), adding the form to done when answer returns True. The call runs inside the Tick handler. An exception thrown there escapes the message loop of whatever modal is running, not the test that called WithModals. Meanwhile the window it failed on is left open, so body's ShowDialog may never return. That is the likely cause of hangs, or of exceptions coming from an unexpected place.

My plan is to catch exceptions around answer. I keep only the first one, add the form to done so it is not retried, and close it so body can go on. Once the timer is disposed and body has returned, I rethrow the stored exception. Rethrowing from inside the tick would still break out of the nested loop, which is why it waits. Rethrowing with Throw failure resets the stack trace, and ExceptionDispatchInfo would preserve it. If body throws as well, its exception wins and the stored one is lost. A test should have answer throw on a dialog opened by body and check that WithModals returns and then throws that same exception.